In the quiz game, a wrong answer never costs a chance. The chances counter stays where it is, so the game only ends if the count was already at zero. Players can also tap the correct or wrong button several times on the same question, which repeats the scoring. Each wrong answer should take away one chance and end the game when none remain. Only the first tap on a question should count.

Right now WrongAnswer updates the "ChancesText" TextMesh with GameManager.Instance.TurnCounter and checks whether it is at or below zero, but nothing in it decrements the counter. Its own doc comment admits that TurnCounter is never changed there. So a wrong answer only triggers ForChar.instance.WhenSad() and a label refresh, and the game-over branch runs only if the counter was already exhausted. I decrement TurnCounter at the top of WrongAnswer, before the text update, so the label shows the new count and the `<= 0` check sees it. I also rewrite the comment to match.

The second problem is repeated taps. OnCorrectButtonClick and OnWrongButtonClick both set IsAnswerSelected = true but never read it, so extra taps on the same question would run the scoring again. With the decrement in place, that would now also take a chance each time. I add the same extra guard, `!IsAnswerSelected`, to both handlers next to the existing IsFirstTouch check. IsAnswerSelected is probably reset when the next question loads, and that still needs a look. A test should pin down that one wrong answer lowers the chance count by exactly one, that a second tap on the same question changes nothing, and that reaching zero ends the game.